The helper that turns world coordinates into screen points has the same name as Unity's Screen class. Inside the class, every use of Screen.width or Screen.height has to be written out as UnityEngine.Screen, which is noisy and easy to get wrong. The helper should get a name that doesn't clash, so Unity's Screen can be used directly.

Right now the static method Screen(float[] world) takes a world position, subtracts the camera position, scales by 64 and offsets by half the screen size. Because the method is called Screen, the unqualified name inside Program resolves to the method instead of Unity's class. That's why the body has to reach the screen size as UnityEngine.Screen.width and UnityEngine.Screen.height. The call sites read ambiguously too: Screen(numbers) in the "move" command and Screen(world) in the Touch overload look like uses of the class.

I'll rename the method to ToScreen. That says it's a conversion and frees the plain Screen name, so the body can go back to Screen.width and Screen.height. I considered a using alias, but it would leave the clash in place. The arithmetic stays the same, and only the two callers need updating. Other files should get a quick search for calls to Program's Screen method. A touch test that moves the pointer between world points should still land on the same screen positions.